The CameraDriver code has small readability issues. The placement fallback size is a hard-coded 8.0f when a named default orthographic size exists for the same purpose. The loaded skybox prefab is held in a vague variable named obj. SetPosition carries a redundant explicit cast. Tidy these up without changing camera or skybox behaviour, so the intent is clearer and the default size lives in one place.

m_PlacementPrevSize starts at a literal 8.0f. There is a DEFAULT_ORTH_SIZE constant, and the placement fallback should come from it so the two values cannot drift apart. I still need to check that DEFAULT_ORTH_SIZE is defined in this class and usable in a field initializer. I also need to confirm its value, since if it is not 8 the starting placement size will shift, and I should decide whether that shift is wanted. In the chapter-skybox branch, the prefab returned by Resources.Load is stored in obj. Renaming it skyboxPrefab makes the code say what it holds. The Instantiate call now takes skyboxPrefab in place of obj, while the following Canvas worldCamera assignment and the comment stay exactly as they are.

In SetPosition, Pos + m_EffectOffset is a Vector2, and Unity already converts Vector2 to Vector3 implicitly, with z set to 0. The explicit cast is noise, so I can drop it. z is overwritten with Z_OFFSET straight afterwards anyway. None of this should alter runtime behaviour, so no new test is needed. The only point worth checking is that the placement-restore size still starts at the expected default, and that rests on the value of DEFAULT_ORTH_SIZE.